In the chord-combo input handler, the field `timeSinceLastKey` actually stores the absolute time of the last matched key, not an elapsed duration. The name misleads anyone reading the reset-timeout check. It should be renamed to say what it holds, with behaviour unchanged.

In `InputChordCombo`, the field `timeSinceLastKey` is set to `Time.time` when a chord step matches without completing the combo. It is set to 0 in `ResetQueue`. `HandleKey` then compares `Time.time - timeSinceLastKey` against `resetTime`. So the value is a timestamp, and the elapsed time is computed from it. The name suggests the reverse, which makes the timeout condition read like a subtraction of a duration from a time. I'm renaming it to `lastKeyTime`, which matches what `lastRecordTime` already means in the recording code.

This is purely a rename. The sentinel use of 0 for "no key yet", the `resetTime != 0` guard and the debug log all stay as they are. `InputCombo` has the same field and identical logic, so it gets the same rename to stay consistent. The field is private, so nothing outside these classes should need updating. The checks are that the project still compiles and that the combo reset timing behaves exactly as before.